When the default profile picture is loaded, the avatar on screen or the image bytes stored on the patient view model come out blank or broken. Both should always show the same default picture, so the patient's data and display stay consistent.

LoadDefault gets one stream from MyWellness.GetStreamProfileImage. It passes a lambda that returns that same stream to ImageSource.FromStream, and then calls Utilities.ReadFully on the same stream to fill VMPatientStatic.ImageBytes. ImageSource.FromStream probably runs its lambda lazily, after ReadFully has already read the stream to the end, so the image reads from a stream that is at its end or maybe disposed. Setting the position back to zero would only help if the stream can seek, and it could still break if the image source reads it more than once. Sharing one stream between two readers is fragile in any case.

I want to read the bytes once, store them on the view model, and have the lambda return a new MemoryStream over those bytes each time it runs. That way every time the image loads it starts from the beginning. A test should check that ImageBytes is not empty and that the image source's stream returns the same bytes, even when it is opened twice.